When a window transform rule is opened in the rule builder, its action panel has empty product type, shape, series and product configuration lists. A saved rule can't show its target, such as an Octagon shape. The lists should offer the full catalog, inactive entries included, matching the drawing offsets form.

Right now the WindowTransform branch just returns a bare TransformActionControl. Nothing fills its AvailableProductTypes, AvailableShapes, AvailableSeries or AvailableProductConfig collections. So when LoadRuleDetails pushes a rule's ActionInformation into the control, there is no matching entry to select, and cbxShape probably ends up with no SelectedValue. Other branches, such as SwitchPriceBook, build their control and populate it from data before returning. I'll follow that pattern. I'll pull from _appObject.DataAccess using GetProductTypes, GetShapes, GetSeries and GetProductConfigurations, each called with false. I read false as "include inactive", since the drawing offsets form lists them too. That way an older rule that targets a since-deactivated shape still loads. Filtering to active entries only would silently drop such targets.

The test should use the memory data access with a stubbed GetShapes answer of Circle and Octagon. It should load a transform rule whose TargetShape is Octagon and assert that cbxShape's SelectedValue is WindowTypes.Octagon. That pins down both the population and the selection.